The ETF arbitrage code is full of explicit casts that do nothing. An ETF details object is cast to the type it already has, and null arguments are cast to object and to an action type. A numeric setting is cast to double before it is compared, a unit count is cast to long, quote snapshots are cast to their own type, and the quote adapter is cast to an interface just to hook an event. They make the code harder to read. Strip them out with no change in behaviour.

This file has four leftover casts. TradeItem.ETFDetails is cast to ETFTradeDetailsItem before it goes into _ETFDetailDict. The disposed branch passes (object)null and (Action<OEventItem>)null to AddIntervalEvent. The order-throttle check casts TradeSetting.OrderTime to double before comparing it with TotalMilliseconds. Each cast looks redundant. The ETFDetails cast only compiles away cleanly if the property's declared type already fits the dictionary's value type. The nulls can drop their casts only if AddIntervalEvent has a single matching overload, with no second one that would make a bare null ambiguous. An integer OrderTime is widened to double implicitly anyway, so the comparison stays the same. I'll check each of these conditions before removing its cast. I won't rewrite any logic around them.

The same cleanup goes into the neighbouring files. There I drop the long cast on MintradeUnit and the QuoteSnapshot casts on QuoteHelper.GetSnapshot results. I also subscribe to OnPublished on QuaberixContext.QuoteAdapter directly, and the now-unused QUABERIX.Adapter.Quote using goes away. A clean build is the main check, since an ambiguous overload or a narrowing conversion would show up as a compile error. Existing tests should then still cover three things: the ETF quote routing to the Fund branch of UpdateQuote, the disposed path re-registering only the interval event, and OrderTime throttling.